Several forms no longer compile because their designer code sets the custom controls' XML and entry-type properties to enum members that the shared Mibelix.Vvw.Misc controls do not recognise. This form, the amendment dialog for guaranteed capital, monthly pension and insurance contribution, is one of them. Its designer values should use the names the controls actually expose, and should keep the intended behaviour: amounts entered as money, dates as real dates, labels left out of the saved XML, and the input fields saved under the "nachtrag" element. Until this is fixed the project does not build and the forms cannot be opened in the designer.

Every control in this form's InitializeComponent carries XmlElementType, and the entry controls also carry XmlIdentifierAttributeType and, except the date entries, XmlClipboardAttributeType. The numeric entries also set a NumEntryType, and the date entries set an EnumDateEntryType and an EnumBorderStyle. Today these point at members named Element, None, Double, Date and FixedSingle. The neighbouring forms point at yet other names, such as NotSavingElement, e_XML_TXT_ATTRIB, ID_IS_NEW, Shaped, Normal and NotDefined. So the forms disagree with each other, and probably with the enums as the controls library defines them. That fits the build breaking across many forms at once, not just this one.

I read the enums the controls expose and map each old value to the member that means the same thing. eXMLElementType.Element becomes eNode, because these controls are written as XML elements. eXMLElementType.None on the labels becomes eNone, so label text stays out of the saved XML. The clipboard and identifier attribute types become eNone, because none of these fields serves as a clipboard or identifier attribute. pnlFill keeps XmlTag "nachtrag" and becomes an eNode, so the child tags versicherungsbeitrag, garantiekapital, garantierte_rente, ablauf, aenderung_am, grund and bemerkung still nest under it.

The numeric type needs more than a rename. Double has no direct counterpart. All three numeric entries here hold money: contribution, guaranteed capital and guaranteed monthly pension. So Type_Currency is the right choice, and it matches what another form already uses for its pension entry. For the two date entries, ctlDateEntry1 and dateAm, I use Type_Real as the actual-date type. For border style I use FlatStyle, the closest match to a plain single-line border. Another form picks Fixed3D for its dateAm, so border style is a per-form look and not something I need to make uniform.

I considered a different fix in the controls library: add alias members such as Element or None next to eNode and eNone, so old designer code would compile unchanged. I am not doing that. Duplicate enum values make the designer serialize whichever name it resolves first, and the forms would keep drifting apart. Fixing the forms to the real names is the only approach that stays stable when the designer regenerates the code. I also do not touch any other properties. Tags, sizes, tab indexes, ValueAsDouble, ValueAsInteger, CanBeEmpty, ShowUpDown and the rest stay exactly as they are.

The same mapping has to be applied to every affected form, including the ones with the e_XML_* and NotDefined spellings, and to any forms I have not opened yet. Any code-behind that compares these properties against the old names would break too, so I still need to search for such comparisons. Once the forms compile, I should open each one in the designer and save it. That confirms the designer serializes the values back without rewriting them.

For verification, the solution has to build cleanly first. Then a save and load of this form should produce a nachtrag element with the seven child tags listed above and no label text in it. A test should also check that values typed into the three numeric fields round-trip with currency formatting, since changing from Double may alter how input is parsed and shown. Finally, both date fields should accept an empty value, because CanBeEmpty stays true.